The user-defined property dialog in the link grid still sits on the old plumbing: the old property-dialog contract, the old device-class catalog, the old field-kind enum, the old layout panel and the old query classes. The device tree now binds dialogs through its bindable interface, whose binding is typed as a column data type. As things stand, this dialog cannot be opened or read back through that path. It should work through the current interface, catalog, session and SQL layer, and its behaviour should stay the same: listing names, fixing the type for known names, suggesting earlier values, and validating input on OK.

Today the dialog carries a dialog-name attribute and implements App.Devices.IPropertyDialog. On load it fills the name combo from Items.DeviceClassWriter at device scope. When the name changes it looks the name up, checks the matching radio button from a D.FieldSettings kind and locks the type. Any kind it cannot edit makes it throw. On drop-down it builds a distinct, sorted select over the property's column and lists the results as earlier values. OK validates the input: an empty name, a number that does not parse, or a string longer than 255 characters each brings up a warning and keeps the dialog open. Otherwise it stores CurrentValue and SelectedKind.

The device tree now talks to dialogs through App.DeviceTree.IBindable. That interface has Name, Key, Binding and Payload, and Binding is changing to Expressions.ColumnDataType. So SelectedKind has to become ColumnDataType, and every D.FieldSettings case and assignment has to be rewritten with it. I will implement the four members explicitly and forward them to PropertyName, LockedDefinitionName, SelectedKind and CurrentValue. Implementing them implicitly would clash with Control.Name on the Form, and renaming the existing public properties would break callers that already use them. Explicit forwarding keeps both working.

The kind mapping is the only part that needs real thought. ColumnDataType has no multi-valued kinds. StringType and BooleanType keep the text editor, and ShortStringType and TextType join them. NumberType keeps the number editor and IntegerType joins it. DateType takes the place of DateTime. Every other kind still reaches the default branch and throws with the type in the message, now formatted from DataType. On OK the dialog writes StringType, NumberType or DateType.

The rest is a one-for-one swap. Items.DeviceClassWriter becomes App.Catalog.ListGenRuleService, and CatalogItem becomes ColumnDefinition, read through DisplayName, DataType, Column and Table. Localizer.Current() becomes AppBootstrap.CurrentSession(), Localizer.Format becomes AppBootstrap.FormatText, and the service-locator host becomes Sql.Singleton<b.ErrorReporter>, which supplies the busy cursor. The query moves to the Sql classes, and the sort item is added through ICollection. The layout panels become App.Filtering.BufferedTableLayoutPanel.

Three substitutions need a look before I trust them. First, the lookup becomes GetOrAddEntry. If that method creates a missing entry, uddp may never be null, and then the "unknown name re-enables type choice" path and the "nothing listed for unknown names" path would quietly change. Second, SearchScope.Subtree stands in for DefinitionScope.Device, and I should confirm it returns the same set of names. Third, LocalizeComponent replaces AddComponentToTaskManager in the constructor, and these probably do different things.

Tests should pin down the following. Each ColumnDataType case should check the expected radio button and disable all three, and an unsupported kind should still throw. OK with each radio button should produce the matching SelectedKind and value type. An empty name, an unparsable number and text over 255 characters should each leave DialogResult unset. Reading and writing through IBindable should round-trip to the public properties. The drop-down should list distinct, sorted values for a known name.